The background jobs that hollow models, build infill layers and process or import meshes check for cancellation and fetch a model's meshes through members whose names are unclear. Anyone reading or changing these loops has to guess that one name is the "stop has been requested" flag and another returns the object's meshes. The same opaque names recur across several jobs, so mistakes spread easily. These members should have descriptive names that say what they mean, used the same way in every job. Cancellation, progress reporting and results must behave exactly as they do now.

In ModelRenderJob the loop over this.models checks base.amfo before each stage: before taking the first mesh, after the cell size is computed, after the SDF grid is generated, after marching cubes, after the hollow mesh is built and baked, and after the optional simplification. It passes a lambda reading base.amfo into MeshSimplifier.Simplify so the reduction can stop early. At the end it clears isRunning and hands base.amfo to the Context callback along with editCommand. The first mesh comes from model.xgx().FirstOrDefault(), and a null result skips the model. From the call sites, amfo is clearly the cancel flag and xgx returns an object's meshes, but the names don't say so.

I'm renaming rather than wrapping. A descriptive alias over the old member would leave two names for one thing, and the jobs would mix them. So the flag becomes StopRequested on the shared base and the mesh accessor becomes GetAllMeshes, and every use switches over. InfillLayerBuilder assigns the flag directly (this.StopRequested = true) before invoking its callback, so the renamed member has to stay settable, not become read-only. ProcessingTask2 derives from BackgroundJob rather than ContextBase and also reads the flag, so I need to check where the member really lives and rename it once there. The same pass picks up other unclear names at these call sites: atpq becomes Label, amfs becomes ErrorMessage, amfr becomes warningMessages, mdn on the undo history becomes RunStep, and Matrix42.xap becomes CreateRotation. Any remaining callers in other files need updating too, or the build fails.

Behaviour must not move. The simplifier lambda still reads the member each time it is called, not a captured copy, so a cancel during reduction is still seen. The break checks stay where they are, so edits already queued in editCommand for earlier models are kept on cancel. The callback still receives the flag's value at the end.

A test should cancel a ModelRenderJob partway through and assert three things: the loop stops at the next stage boundary, the callback gets true, and earlier edits remain in editCommand. An uncancelled run should report false. A model with no meshes should be skipped without error. For InfillLayerBuilder, the early-exit path with no negative layer volumes should still invoke the callback with true and return.